When a user or property document is filled in on the client with bad values, such as an over-long email or a missing name, the data table throws before the server ever sees it. So Validate cannot report per-field problems. The tables should accept any entered values and leave the checks to server-side validation.

Right now the table setup here marks EntityID and Name with AllowDBNull = false, caps Name at MaxLength 100 and caps Value at 1000. ADO.NET enforces these as soon as a row is added or a value is assigned, so oversized or missing input raises an ArgumentException or a NoNullAllowedException while the document is being built. The caller never gets a Validation table naming the field. The User table has the same problem with Username, FirstName, LastName and Email. I could keep the constraints and have callers catch the exceptions, but that splits validation into two places, and an exception only names the first failing column. Dropping the constraints from the client-side table definitions lets the server's Validate own these rules and report every failing field.

Empty strings are a separate case. An empty Username never tripped AllowDBNull in the first place, so the server rules have to treat "" as missing. I still need to check that Save enforces the same limits, so invalid rows can't slip through once the client stops rejecting them. The limits probably need to reach clients through LoadSchema. A test should build a user with an empty Username and an Email longer than 100 characters, and confirm that Validate returns exactly Username and Email rather than throwing. Adding an EntityProperty row with a null key should still save and come back with a generated ID.